The test class builds its own list of live zombies by reaching into the zombie pool singleton and pulling each legacy controller. This duplicates lookup logic that the game already exposes. The test should use the game's shared way of getting live zombies, so one source of truth serves both.

Right now the private Zombies() helper in the test class goes to UnityPersistentSingleton<ZombiePoolManager>.Instance.AliveZombies, calls GetComponent<ZombieLegacyController>() on each entry, and builds a List with LINQ. That ties the test to the pool manager's internals and to the Cynora.Behaviours namespace. If how alive zombies are tracked or resolved changes, the test copy drifts quietly. Game.Zombies() probably already returns the same List<ZombieLegacyController>, so I make the helper a one-line forward to it and keep its name and return type, leaving the callers alone.

With the LINQ projection gone, System.Linq is no longer needed, and Cynora.Behaviours was probably only used for the pool types, so both usings go. I still need to check that nothing else in the file depends on them. One thing to confirm is whether Game.Zombies() drops entries that lack the controller, since the old code would have put nulls into the list for those. Existing tests that count or iterate zombies should still pass without change.